The map tests lean on internals that are being removed from the map configuration. One test makes a leftover call into the inner map object for the centre and never uses the result. The configuration test reads the map's scheme and landmark visibility, neither of which the configuration drives any longer. The tests should check only public behaviour, so they still build and still mean something.

The centre test calls map.map.GetCenter into three locals that nothing reads. The asserts already go through map.Center, ZoomScale, Heading and Pitch, so that call only ties the test to the inner native map and can go. ConfigurationConfiguresItsMap sets Scheme, Are3DLandmarksVisible and DetailLevel, then asserts on map.ConfigurationScheme and map.LandmarksVisibility. The configuration is losing its constructor that takes the bridge and its 3D landmark handler, so those asserts no longer test anything the configuration does.

What is left that a caller can see is that changes raise SchemeChanged and DetailLevelChanged with the new value. I rename the test to ConfigurationChangesAreRaised, subscribe both handlers inside the same Screen.Run before setting the properties, and assert the exact sequence "scheme NormalNight" then "detail Minimum", which pins both the payload and the order. The DetailLevel handler calls mapCOMBridge without a null check. The event therefore only fires if the bridge is already set on the configuration that map.Configuration returns. Where it gets assigned still needs a look. I drop Are3DLandmarksVisible from the test because its handler is being removed.